In RewriteAssignments, the local holding the expected number of monster target assignments is named `target`. In code about monster targets, that name reads like a creature or a target object, not a count. Rename it so the transpiler's sanity check is clear to future maintainers. Behavior must not change.

The transpiler looks up how many target assignments it expects for `__originalMethod` in `expected`, falling back to -1 when the method is absent. It rewrites each matching instruction into a call to `TargetEvents.AssignTarget` and counts them. If the tally differs from the expected value, it throws NotSupportedException. The expected value sits in a local called `target`, right beside a hook named AssignTarget. That invites misreading it as the monster's target rather than a count. Renaming it to `expectedCount` pairs it with `count` and makes the comparison obvious. This fits the same readability pass in other files, where vague names such as `parent`, `value`, `value2` and `cooldowns` are getting new names.

This is a rename only. The -1 fallback, the counting and the exception message stay exactly as they are. Nothing outside the method refers to the local, so nothing else needs updating. Existing patch tests should still pass unchanged, including the case where the count mismatches and the exception is thrown.